The order return/refund admin page keeps the current order's ID, user ID and price totals in static fields. Those values are shared by every request and every admin, so two people working on different orders at once can overwrite each other's data, and a postback may act on the wrong order or amounts. Each page instance needs its own state that survives that page's own postbacks.

Right now the code-behind in the PelneLor.Web.Admin.Orders namespace declares orderId, userID, orderPrice, remiPrice, paymPrice and prepPrice as static. In ASP.NET WebForms a static field lives for the whole app domain, so it is shared by every user and every request. It probably works in single-user testing because the values set in Page_Load are still there on postback. Under concurrent use, one admin opening an order overwrites the values another admin's postback reads. Making them plain instance fields would fix the sharing but lose the values between postbacks, because a new page object is created for each request. Session would also be per-user, but it would still clash when one admin has two orders open in separate tabs. ViewState keeps the values with the page instance itself, so I am turning each field into a property backed by ViewState.

I keep the same names and types, so the rest of the file should compile without other edits. Missing keys fall back to "" or 0, which matches the old initializers. Casts rely on storing the same boxed types (int and decimal). A test should open two different orders in parallel and confirm that each postback uses its own order's ID and totals.